Sellers currently have no way to see how much their customers still owe on the sales attributed to them. From the seller management screen, a user should be able to select a seller and open a report listing each of that seller's outstanding delivery notes. Each line should show the customer, the original amount, what has been paid against it, and the remaining balance. Fully settled cash sales should not appear. This matters for collections follow-up and for checking commissions, because today that information has to be worked out by hand from the customer accounts.

The seller ABM form, Vendedores_ABM, already supports searching through tbus and menuBuscar and selecting a row in grilla. It has no entry that produces a per-seller receivables report. Sales are linked to a seller by name through factura.fact_vendedor. Payments against a delivery note go through cuenta_corriente_clie_rem, which ties a current-account movement to a fact_id with importe_rem. The report therefore has to join invoices of type 'Remito' for the selected seller's name with their applied payments. It should compute total, paid, and balance, and keep only rows whose balance is positive. That does not exclude sales paid in cash up front, such as the EFECTIVO remito for customer C, which has no payment applied against it.

I plan to add a menu item on the form, SabanaDeClientesToolStripMenuItem. It reads the seller from the current grid row, runs the query, and sends the result to the existing report viewer under a report named rep_vend_sabana. I prefer reusing the report mechanism the other tests already use through Informe() and CierroInforme() over building a new grid form. That keeps printing and export consistent. Matching on nomyape is fragile if a seller gets renamed, but fact_vendedor stores the name, so the filter has to follow it.

The test should pin down several cases. A partially paid remito must show 1000, 400 and 600 together with the customer name. An unpaid one must show 250, 0 and 250, which means the paid sum has to be coalesced to zero when no payment is applied. A cash sale for the same seller must be absent. Using a unique seller name keeps rows from other tests out of the results. I still need to check how the report's tab-separated text renders the numbers, because the assertions expect plain integers.